The watch-selection table source is harder to read than it should be. The highlight style is set by casting a bare -1 to the enum. The column index has a misleading name. A view name string is built from the item's CellIndex and then thrown away at once. A pattern variable is misspelled. None of this changes behaviour, but it invites wrong edits. The code should say plainly what it does, and cell creation and selection should behave exactly as they do now.

Right now the constructor sets SelectionHighlightStyle by casting -1 to NSTableViewSelectionHighlightStyle. I believe that value is the enum's None member, so I will use the named member and the intent becomes readable. I still want to confirm in the binding that None really is -1, so that nothing changes at runtime.

In GetViewForItem, the number parsed from the column identifier is called tableIdentifier. The comment explains that each watch has its own column "ident" plus an index, and that the column, not the row, picks the item. Calling it columnIndex makes that link direct. The same value indexes WatchesItemSource and becomes btnClick.Tag, so both uses get the new name. The viewName variable is first set to " " plus item.CellIndex and then overwritten with WatchSelectCellView.Key. The first value is never read, so I will declare viewName once with the key, which is what the nib registration comment requires. The pattern variable mvxveiw becomes dataConsumer.

I am not changing behaviour. The handler is still detached and then re-attached so reused cells do not pile up handlers. The tag is still the column index, and DataContext is still set last so the delayed bindings fire. A test, or a manual check, should confirm three things: no row highlights on click, clicking the button in column "identN" reports tag N, and the cell shows the matching watch.